The Module1 destroy helpers for native containers and shared pointers have no test coverage, and the native release entry points lack DllImport bindings. We want a test showing these helpers empty a list and a tree, and drop one owner from a shared pointer.

The StandIn class already exposes native helpers such as EnterWriteLock and CreateSurroundType through DllImport. It has nothing that can build a std.bf list, a std.be tree or a boost.cd shared pointer with a chosen size, and nothing that can read their state back. Without that, a test cannot check what Module1.DestroyContainer and Module1.DestroySharedPtr actually do. Also, DestroyTree, DestroyList and ReleaseSharedCount on Module1 carry MethodImpl attributes but no DllImport, so they have no native binding. Those attributes are being added in another file.

I'll add create and size-query pairs to StandIn. They use explicit EntryPoint names (StandInCreateList, StandInListSize, and the matching tree and shared-pointer names), so the managed names stay short. The native side has to export these, and that still needs checking. The test should create a list of 3, a tree of 5 and a shared pointer with 2 owners. It confirms the starting sizes, calls the destroy helpers, and then expects both containers to report size 0 and the shared pointer 1 owner. That proves exactly one owner is released, not all of them.